The union strongholds (union PvP) page has no end-to-end coverage in the game's test suite, so regressions in it would go unnoticed. I want a test that drives a signed-in player with a team through the whole flow: the strongholds list appearing after the page's periodic refresh, the club ranking, redeeming ranking rewards, opening a stronghold's arenas, being refused while the challenge is cooling down, paying diamonds to reset the cooldown, and finally fighting a challenge that starts a union-PvP replay. This matters because the page mixes timers, server replies and currency changes that break easily.

The test class already covers union features, with the union PvE betting flow counting requests such as union_pve_get_bet. It has helpers I can reuse: OpenUnion to reach the union screen, Dialog to check a dialog's text, and the TestServer/PlayerSession pair that serves stub replies and lets me click, wait, read text and inspect static game state. Nothing currently exercises the PvP (strongholds) side, so I am adding one more Fact next to the existing ones rather than a new test file.

The page's timing is the first thing to get right. The strongholds list is not requested on open; the page polls once a minute, the first poll a minute after opening. So after clicking Cards/BtnPvp I wait 61 seconds and assert exactly one union_pvp_index request, then read the stub's point data: Point0 belongs to Night Owls and is marked Mine, Point1 to Robot Club 3. Asserting the request count pins the polling schedule, not just the rendering.

Next come the ranking and the rewards. The rank control should list Harbor Ballers first and show "Your club's rank: 2". The award viewer shows a 1000 count item, and redeeming it must send one union_pvp_redeem and leave the Bank's yb at 51000. That checks the reply is actually applied to GameInfo's bank, not only displayed.

The stronghold sub page needs its own wait of 11 seconds after clicking Point0, probably because its detail request is on a short timer too. I check the title Harbor Gate, that Unit2 is a team (Bay Bulls), that Unit3 is a robot from Robot Club 4, and that the reset cost reads 30. The stub reply puts the player's cdTime in the future, so clicking challenge must show "Your challenge is cooling down." and must not send union_pvp_fighting. This edge case is the important negative: the client gates the fight locally.

For the reset, the refreshed index would still carry the future cooldown, so I override the union_pvp_index reply with the stub file's text where the cdTime entry set to now plus 300 is replaced by 0. I read the file through NetworkTests.RepoDir, which means File and Path need to be usable in this file. I should confirm the using directives cover System.IO, and that the replacement string matches the stub's exact formatting, or the Replace silently does nothing. After clicking Root/BtnReset there should be one union_pvp_reset_cd request and jb should be 70.

Finally the challenge goes through. I assert the server log has the union_pvp_fighting POST carrying uid 10001, id 2 and wuid 3001, which pins which stronghold and which opponent the client sends. I also assert GameInfo's mReplayType equals REPLAY_TYPE.UNION_PVP, so the battle is entered in the right mode. Comparing through p.Enum keeps the check independent of the enum's numeric value.